The notification emails that summarise application status and list per-application issues break when any text placed in their tables contains a curly brace. An application name, caption or reported value with "{" or "}" can make the email fail to build or come out wrong. The same problem exists in the monitor-group issues and validation report sections. Names and values should appear in the email exactly as they are, with the table and header styling unchanged. A stray brace in data we do not control should never stop an alert email from being sent.

Right now the summary table is built up in a StringBuilder whose opening tag is "<table style='{0}'>" and whose header cells use '{1}'. Rows for each application are appended to it. At the end the whole accumulated text is passed to string.Format as the format string, with TableStyle, TableHeaderStyle, TableCellStyle and errorBox as arguments. The per-application issues table works the same way: issuesHtml opens with '{0}' and is formatted with TableStyle only after every row has been appended. This means every application name and every threshold or count string becomes part of a format string. A single brace in any of them makes string.Format throw, or a sequence like "{1}" gets silently replaced with a style.

The fix is to stop treating built text as a format template. I write TableStyle into the opening table tag when I append it. I format the fixed header row on its own, since that literal is under our control and only uses {1}. Then ToString() is used as it is in both places. Escaping braces in every appended value is the other obvious route, but it is easy to miss a spot. This way the style goes in once, where it belongs, and data is never parsed. The header call keeps TableStyle as the unused {0} argument, which is harmless.

One thing I have to check carefully: the old final Format call also passed TableCellStyle and errorBox as {2} and {3}. Any row appended between the header and the closing tag that depends on those placeholders would now show the raw "{2}" or "{3}". Those rows need their values written in directly too. The same pattern exists in the monitor-group issues builder and the validation report section, where the border style literal was formatted in at the end, so they need the same treatment. In the validation report I also guard report.errors and report.warnings against null, since that section is being touched anyway.

A test should build the summary and per-application sections with an application name containing "{", "}" and "{0}". It should assert that no exception is thrown and that the name appears verbatim in the output. It should also assert that the opening table tag carries TableStyle and each header cell carries TableHeaderStyle. It should confirm that no unreplaced "{0}"/"{1}" placeholders remain.